Some names in the program's status path are misleading. The background loop that calls StatusAsync every 10 seconds is named for latency, but per its own comment it runs session checks, proxy activation and lease cleanup. The result of ReadTunnelAsync sits in a one-letter variable that is hard to read among the many fields it fills. Rename these so a reader sees what each one holds or does. Behaviour must stay exactly the same.

In the status handler, the result of ReadTunnelAsync goes into a variable named `t`. It then fills about a dozen fields of the StatusAsync record: CanConnect, ConnectionState, ConnectionMessage, ConnectionCode, FailureCode, CleanupCode, BrokerVersion, Lifecycle, ConnectedSeconds and the ActiveConnection state. A single letter makes that block hard to scan, and `t` is easy to mistake for a task or a token. I'll call it `view`, since it is a snapshot of tunnel state taken while tunnelGate is held. Every use changes but nothing else does: the CanConnect condition, with its check against "CLEANUP_INCOMPLETE" and "disconnecting", stays the same.

The background task `latencyPoller` is misnamed. Its comment says it calls StatusAsync every 10 seconds so that the session checks, proxy activation and lease cleanup in ReadTunnelAsync run even when no client is asking. Nothing in it is about latency, and the name invites a reader to look for probing there. `statusPoller` matches what it does. It is declared once and awaited once in shutdown, after stop.Cancel() and the timer and before the watcher. The await order must stay the same, and I only change the name.

I considered going further, for example moving the field mapping into a helper. That would blur a pure naming cleanup. Related naming fixes belong in the latency probe and batch code instead: the connection counter and the bridge password variable get clearer names there. There is no new behaviour, so no new test is needed. The existing build and status tests should pass unchanged. If any test or log refers to the poller's name, that needs a check.